The QC order transfer tests never check the warehouse proposal that is offered when QC stock is moved. Rejected stock should go to the target warehouse, bin and rule that the item's own warehouse rule sets for rejected goods. Accepted stock should fall back to the item's default warehouse with no rule. Without a test, either path could break unnoticed, and stock would be proposed for the wrong place.

Right now the transfer tests cover booking, including the "already booked" refusal, but nothing exercises GetWarehouseProposalAsync on IQcOrderTransferRepository. That call takes a docEntry and a rejected flag, and I want both branches pinned in one test. I reuse the existing helpers: SignedIn over a Service Layer login, then SeedAsync with planned and stock both set to 10, which gives back the order's docEntry and an item code. Then I change the data through BeasDbContext. I set the item's DefaultWarehouse to the code plus "G" so the default can be told apart from the seeded warehouse. I add a WarehouseRuleLines row of Type "I" keyed by the item code, with DocType "QCBAD", RuleId "R1", target warehouse "REJECT" and bin "B1".

The assertions use tuples so a single failure shows every field at once. For the rejected case I check ToWarehouse, ToBin, RuleId, RuleCode and RuleType. For the accepted case I check that ToWarehouse is the default and that RuleId is empty. This stays true only if the service ignores QCBAD rules when stock is accepted, and that is exactly what I want pinned. Whether SeedAsync's cleanup also removes the rule line is worth a look. It probably deletes by item code.